The MeasurePro license handling no longer compiles against the current API.LicenseHandle.Models. The code still refers to old enum member names for license type, license update and license error codes, and the dongle update dialog uses yet another name for the "valid" code. The license wrapper and its callers should build against the current names again, with the same behaviour as before: the same popups, dialog closing, and status-bar events. This matters because the whole application is blocked while these references are broken.

The license wrapper's LicenseUpdated handler first decides between dongle and cloud by comparing e.LicenseType to LicenseType.LocalLicense. For the dongle, a LicenseUpdate of LicensesNotFound leads to PopUpLicenseNotFound. Any other update compares the error code to LicenseErrorCodes.Success. That result decides whether an open LicenseDongleUpdateDialog closes or whether the validated message is logged, and it then raises LicenseUpdateEvent with the validated flag. The cloud branch raises LicenseUpdateEvent(true) only when e.LicenseErrorCodes equals Success. The not-found path returns early when IsDongleAccessible reports Success. IsDongleAccessible has two fixed returns of its own, one in its early-return branch and one in its catch block, which maps any exception to Unknown_Failure.

The problem is that the models enums now expose different member names: LICENSE_DONGLE for the type, LICENSEUPDATE_DONGLE_PLUGGED_OUT for the update kind, and LICENSE_VALID and LICENSE_INVALID for the error codes. Every reference here breaks. The dongle dialog has the same issue, since it compares against NO_ERROR in UpdateDongleStatusText and in its close handler. I fix both places in one pass so that all callers agree on which value means a valid dongle.

I could add a local translation layer or extension methods that map the old names onto the new ones. That would only hide the rename and keep two vocabularies alive. A direct rename to the enum's own members is simpler and keeps the code matching what the API reports. I also update the comments that mention the old names. The comment on the event now says it fires on every dongle update other than a plug-out, and the catch comment says exceptions are reported as LICENSE_INVALID.

The one mapping I need to think about is LicensesNotFound becoming LICENSEUPDATE_DONGLE_PLUGGED_OUT. The names suggest slightly different situations. I should check in the API whether plug-out is now the only update that means "no dongle license". If there is a separate not-found value, the popup branch would miss it and fall through to the validation path. That path would then raise the event with whatever validated flag it computes. The other mappings look one-to-one: Success to LICENSE_VALID and Unknown_Failure to LICENSE_INVALID. The dialog's green/red status colouring keys only on the valid value, so any new failure codes still show red. This sweep also touches unrelated build breaks elsewhere, such as stale using aliases, FittingResult.Success replaced by MPError.ErrorCode.MP_TASK_SUCCESS, and renamed named arguments. Those are independent of this file.

A test should fix behaviour, not names. A dongle update with the plug-out kind must open the not-found popup and raise no LicenseUpdateEvent from the handler. A dongle update with a valid code must close an open update dialog and raise the event with true. A cloud update with LICENSE_VALID must raise the event with true. If the wrapped IsDongleAccessible throws, it must yield LICENSE_INVALID. The dialog's close button must close only on LICENSE_VALID.